When a search joins words with AND or OR, the results do not mark each searched word: the operator is kept as part of the word, or marked itself. Every word searched, joined by AND, OR, '|' or '%', should be marked in the displayed text.

Today HightLigth.Init turns every '%' into '|', drops '*', and splits on '|'. That is enough for plain criteria. Once the search managers pass the formatted full-text criteria, for example "%PACK% AND %VALVE%", the split leaves " AND " as a token of its own, so "AND" would be marked as a word. A raw "valve AND flow" would stay one token and never match anything. The operators need to act as separators too.

I'll use a single Regex.Split on " AND ", " OR ", '|' or '%', after stripping '*'. Keeping the spaces around AND and OR means words that contain those letters, such as "ANDROID" or "FLOOR", are not cut apart. The existing Trim, empty check and duplicate check still drop the empty pieces that come from leading or trailing '%'. The split only covers the upper-case operators. The file probably needs a using for System.Text.RegularExpressions, which still needs a look. The tests should show that each word of "valve AND flow" and "opens OR outlet" is marked, and that FIN and part-number searches mark their own terms.